Batched achievement saves lose data or fail. Batching the same count twice before a save finishes throws instead of keeping a value. A save reads the achievement file, then waits across several frames before writing it back, so a use recorded in the meantime (for example a unique item use) is overwritten by stale contents. A batch begun shortly after a save can also be wiped when that save finishes. Every recorded use should end up in the file: a count batched twice keeps its last value, and nothing is dropped.

Right now `BatchCountUse` calls `SortedList.Add`, which throws when the same key is batched a second time before the lists are cleared. `FBatchSave` reads the file into `lines` first. It then yields: 0.005s after the read, 0.001s after every merged item, and 0.005s between stages. Only after all that does it call `WriteAllLines`, then `AutoCheckerTick`, and then, after one more 0.001s wait, `InitBatchSave`. That leaves two windows. Any other write to the file between the read and the write is overwritten by the stale copy. Any batch started between the write and the final `InitBatchSave` is cleared without ever being saved.

I could re-read the file just before writing, but the merge would still be spread over many frames, and the late clear would still drop new batches. The simpler fix is to make read, merge, write and clear happen in one frame with no yields between them. I keep a single short wait at the start so the save is still deferred. I move `InitBatchSave` to straight after `WriteAllLines`, and run `AutoCheckerTick` a frame later. Dropping the per-item yields means a large batch is merged in one frame, which I accept since the lists are probably small. For duplicates, I switch to the indexer so a count batched twice keeps the last value rather than throwing. The unique-use list needs no change, because its merge already checks `allow` before adding.

The test should cover three cases. First, batch "spottings" with 1 and then 2, finalize, and expect 2. Second, call `AddUniqueItemUse("bath")` while that save is still waiting, and check that it survives. Third, after a frame, start a new batch with "failures" at 3, finalize, and confirm it is written. Running the engine for a short while should leave all three in storage.